Scripts need a simple way to show a one-line message to the user, such as "保存成功", in a small popup window. Today there is no shared tips window, so each feature has to build its own. Wanted: one reusable window that any script can call with a message string.

The namespace already has window managers built on TFStaticWindow, which probably handle open and close and the CanvasGroup fade. So the tips window should derive from it rather than toggle a GameObject by hand. Callers need to reach it without a reference, so I'll keep a static Instance and set it in Awake before calling base.Awake. A later window replaces an earlier one as Instance. The message Text can be assigned in the Inspector. If it isn't, Start looks it up at "Panel/Text", which matches how the other windows are laid out. Start then calls CloseWindow(true) so the window starts hidden.

ShowTips only sets the text and calls OpenWindow. Start runs after Awake, so ShowTips should not be called in the same frame the window wakes up. Otherwise tipsText is still null when it wasn't assigned, and the Start close could hide the tip. A test should build the window with a Panel/Text child, run a frame, call ShowTips, run a few more frames, and check that the text matches and the CanvasGroup alpha shows the window open.